Several account endpoints behave badly. A user who mistypes the password a few times, then logs in successfully, and later mistypes again, can be locked out sooner than expected. The failed-attempt count seems to carry over across successful logins. Registration and password restore hand a caller-supplied return URL straight to a redirect, so visitors can be sent to any outside site. When the confirmation or temporary-password email fails to send, nobody is told: registration stays silent and restore reports success. Successful logins should start the count fresh, redirects should stay on this site, and email failures should be visible.

In the login action, once the password checks pass, the code goes straight to SignInUser and logs the entry. Nothing touches person.BadPassCount, so earlier failures keep counting toward the lockout threshold. I plan to reset the counter to zero right before signing in. The write happens only when the count is above zero, so an ordinary login costs no extra database round trip. It goes through db.Users.Update and SaveChangesAsync like the other user writes here.

Registration has two problems. The result of emailService.SendEmailAsync lands in sendEmail and is never read. The surrounding catch (Exception) also has an empty body, so a failing SMTP connection vanishes. I want registration itself to succeed even when the mail does not go out, because the account already exists by then. So I add a user-facing message through AddMsg rather than failing the request, and in the catch I also write the exception message to LogService with LogType.Error. Restore password is different. Its whole purpose is delivering the temporary password, so a false result from SendEmailAsync should become a 500 with an ErrorMessage before any redirect or 200 is returned.

Three places return new RedirectResult on a raw return URL: the end of registration, the end of restore, and the branch around the user-not-found check further down. Login already guards its ReturnUrl with Url.IsLocalUrl, so I reuse that check. When the URL is not local, these actions send the user to "/" instead. I could reject such requests with a 400, but a plain fallback keeps the flow working for real users and matches how login behaves. The restore path that returns 200 when returnUrl is null stays as it is. I still need to look at the other redirects in this controller to make sure none is missed.

Tests should pin down several behaviours. A user who alternates two wrong passwords with a correct one, twice, gets BadRequest for every wrong attempt and OK for every correct one, with no lockout. Registering with ReturnUrl set to an absolute external address yields a Redirect whose Location is "/". Restore with the same kind of ReturnUrl also redirects to "/". Pointing the SMTP port at an unused port should make restore return an error status instead of success.